The client no longer builds against the regenerated protocol definitions. Enum members such as MessageId.MSG_ERROR and ErrorCode.INVALID_MSGID have been renamed, so the network client's check for a stale message sequence id must use the new names. Without this, sequence resync after an invalid-id error breaks.

In the receive loop, after MessageDispatcher.DispatcherMessage(msg), the client checks for a server error reply of type MSG_ERROR with error code INVALID_MSGID. In that case it reads SyncMessageIdRsp from the body, takes m_msgSid from rsp.msgId, and leaves hasValidResponse unset. The shared MessageId and ErrorCode enums now use new names, probably because the protocol definitions were regenerated. For this check the names are ERROR and INVALID_MESSAGE_SID. The old identifiers no longer exist, so this file fails to compile. The dispatcher and the other managers are being moved to the new names at the same time.

I am only renaming here, not changing behaviour. The condition and the resync logic stay as they are, and I update the comment so it names the same code. I am not adding compatibility aliases on the enums, because every call site is being migrated anyway. A test should check that an ERROR reply with INVALID_MESSAGE_SID updates m_msgSid and is not counted as a valid response.